The shared update-list singleton is exposed under a misspelled name, `Instace`, while the other XML singletons use `Instance`. Every caller has to reproduce the typo, which makes the code harder to read and search, and it is easy to type the correct spelling and hit a compile error. A few other misspellings sit nearby, such as `CountiingUpdate`, `WindwsPathCheck` and `Windws_List`. I want these spelled correctly everywhere, including in the tests, with no change in behaviour.

Today `clsUpListXml` publishes its single object as the public static field `Instace`. The private constructor's doc comment refers to that name too. Callers reach the list through it: the update-list builders that create the file when `IsXmlExists` is false, the alarm code that fills its waiting and notice lists, the item-count query, and these tests, which create the file, add, fetch and remove items, and read back `setup` and `up_typemodel`. The misspelling is only in the identifier. Renaming it does not change what the singleton holds or when it is constructed.

I'm renaming the field outright instead of adding a correctly spelled alias next to the old one. An alias would keep two names for the same object, and the typo would stay in use. The field is a plain public static, so every reference has to change together, or the build breaks. That includes the self-reference inside `clsUpListXml`'s item-list switch and the doc comment. While I'm in that area I'll also fix `CountiingUpdate` → `CountingUpdate`, `WindwsPathCheck` → `WindowsPathCheck` and the local `Windws_List`, and give `item2` a clearer name, `countItem`. Callers of `CountingUpdate` and the definition of `WindowsPathCheck` probably live in files I still need to check and update.

Behaviour doesn't move, so the tests only need the new name. They should keep checking what they checked before. Items added are stored and found by hardware id, with `up_reasondesc_up` kept. Removing an item leaves only the others. After `UpdateState`, the WLAN entry reads back as `Setup.PASS` with `UPType.Driver`. A clean build across every project that touches the list is the real check that no old reference remains.